The MIME mappings screen still uses names left over from a service-status screen, so the code is hard to follow. The list of extensions configured on the site, the grid rows, the brush converter, an XML document and a loop variable all have names that say nothing about MIME mappings. One public helper claims to find an extension and takes a "mimeType" argument, but it is given a file name and returns a MIME type. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same, and the comments must match the new names.

Here is what the code does today. LodaServiceStatus builds the grid rows. It starts with the required entries from the MimeList setting, each split on '*' into extension and type. It then adds any entry from the site's effective staticContent collection whose extension is not already a row. Along the way it records every configured extension in a field, and it sets mimeMismatchCount by counting how many of the first mimeList.Length rows appear in that field. LoadMIMEDetail binds the rows and walks each one to set the Status, Add and Remove cells. The remove path loads the site's web.config, finds mimeMap nodes whose markup contains the extension, removes them and saves the file.

The trouble is purely naming. The field holding the site's configured extensions is called serviceExists. The rows list is lstRunningServices in one method and lstServices in the other. The BrushConverter is converter_objCSS, although it has nothing to do with CSS. The XmlDocument is doc1, the loop variable over single nodes is nodes, and the counting loop uses x. The worst case is FindExtension(string mimeType). It passes its argument to MimeMapping.GetMimeMapping, which takes a file name or extension and returns a MIME type, so both the method name and the parameter name say the opposite of what happens. The doc comment already admits this. The file header also mentions serviceExists.

I am limiting this to renames and leaving the logic alone. I want a reviewer to be able to confirm that nothing behaves differently. The code does invite cleanup, for example the repeated MimeMap.Attributes[0].Value.ToString() calls and the ItemsSource assignment made twice, but that belongs in a separate change. I am also keeping LodaServiceStatus and gridServiceStatus as they are. The first is public, and the grid name is probably referenced from markup, so renaming them reaches beyond this file and needs its own look. FindExtension is public too, but its name is actively wrong, so I am renaming it to FindMimeType with a fileName parameter. Before I do, I need to search the project for callers and update them. If outside code calls it, this rename breaks that code.

I checked the scopes for clashes. Both methods use lstMimeDetails as a local, which is fine because the two are separate locals in different methods. The new loop variable mime is distinct from MimeMap in the earlier loop, since C# is case-sensitive. The same goes for node versus the XmlNode type used for par. I am leaving the lambda parameter ti untouched.

Beyond the code itself, the header comment and the doc comment on LoadMIMEDetail both name serviceExists, so they have to say siteMimes. Every use of the field has to move as well: the reset at the start of LodaServiceStatus, the Add inside the staticContent loop, the counting check, and the row styling check. The two ConvertFromString calls have to use brushConverter. A clean build is the main guard that no old name survives.

Any test should pin down behaviour that has to stay fixed. The first case is the worked example in the comment: MimeList requires .a, .b and .c and the site stores only .a, so there should be three rows with required entries first and mimeMismatchCount should be 2. The second is that FindMimeType given a name like ".txt" returns the same type GetMimeMapping gives. The third is that removing an extension still deletes the matching mimeMap node from web.config.